The player's volume reply and its status poll arrive on separate threads, and both write into the same shared device state before pushing it to the client. When the two overlap, one update can wipe out the other's pending change indications. The client then misses a volume or playback change and shows stale values. Volume and status updates that arrive at nearly the same time must both reach the client reliably.

Today the volume response handler calls deviceState.ParseVolumeStatus and then client.ApplyDeviceState(deviceState). The status poll handler calls deviceState.ParseStatus and then the same ApplyDeviceState. Both touch the single deviceState instance with no coordination. ApplyDeviceState probably reads the change flags and clears them. If the other thread parses between one thread's parse and its apply, it can set flags that the first apply then clears, or it can have its own flags cleared. Either way a change is lost. I haven't checked exactly how ApplyDeviceState clears the flags, so I still need to look there.

The fix is to make the parse and the apply one critical section. I'll add a readonly CCriticalSection, use it in both handlers, and wrap the Enter/Leave pair in try/finally so an exception from parsing doesn't leave the lock held. Locking only the parse wouldn't help, because the race spans parse through apply. I'm keeping SetConnected, the etag read and RequestSyncStatus outside the lock. That keeps the held time short and avoids calling back into the command gate while holding it. Other readers of deviceState, such as the skip/back/love/ban lookups, may need the same lock, and that still needs checking. A test should interleave a volume reply and a status reply and assert that the client sees both changes.